In the online menu, choosing JOIN when no session is found leaves the search handler attached. If the player chooses JOIN again and a session then turns up, the game tries to join it twice. Each JOIN should result in at most one join.

OnSessionsFound unsubscribes itself from the ISessionManager's SessionsFound event only inside the branch where e.SessionsFound.Count is above zero. When a search comes back empty, the handler stays subscribed. The JOIN path probably subscribes it again each time it starts a search. After one empty result and a second JOIN, the same handler is attached twice. When a session is later found, it runs twice: it sets raceStyle and gameType twice, clears the scene twice and joins twice.

The fix is to detach at the top of the handler, before the count check, so that every answer, empty or not, ends the subscription. I prefer this to adding a "-=" before the "+=" at the JOIN site, because the handler then owns its own one-shot lifetime. Removing a handler that is no longer attached is harmless in C#. A test should run an empty search, then a second JOIN that finds a session, and check that the game joins only once.